With debug mode on, the explore editor's quick "export to text" fails on a fresh install. The export writes the park's JSON into an "Explore" folder under the persistent data path, but nothing ever creates that folder, so the write has nowhere to go. The export should create the folder it needs and produce one file there. The wider debug workflow should also work end to end and be covered by a test: granting items, placing a gear, saving the park to a named file, and loading that file back.

In ExploreEditorNode, the export routine appends ".txt" to the name and joins it to _path. It serialises the gear database with SaveAsJson, converts the slashes to backslashes on Win32NT, and writes the file. It never checks that _path exists. On a clean machine, or after the folder is deleted, the write probably throws because the directory is missing. I will call Directory.CreateDirectory(_path) just before the path is used. CreateDirectory does nothing when the folder already exists, so there is no need to guard it with Directory.Exists. Creating the folder next to the write, and not somewhere at startup, keeps the fix local to the one place that needs it.

The name-and-save flow through SavePanel and InputNamePanel probably writes to the same folder. Whether it goes through this same routine still needs a look. The test will show it, because it reads park.txt straight from that folder after the save.

The test turns on DebugConfigController.Instance._Debug and turns it off again in a finally block so other tests are not affected. It deletes the Explore folder first to reproduce the missing-directory case. It then grants two of item 1 through the Id, Count and AddItem controls and expects a build count of 3. It drags a gear onto the axle and records the SaveAsJson output. Pressing ExportTxt must leave exactly one file in the folder. Saving into a slot under the name "park" must write text equal to the recorded JSON. Loading "park.txt" from the LoadPanel must switch to a new page and set the mode to ExploreMode.Other. The loaded gear's axis must sit at Vector3.zero.